The test scripts can fire a button's handler even when that button is disabled or hidden. A real player could never do that. As a result, tests reach states no user can reach, and they check buttons only by reading activeSelf or isEnabled. Running a command against a disabled control should do nothing and report which control is off, for example "prevBT is off". Tests should then assert that result. Restarting the app mid-test should also be a single step.

Today the shop tutorial test asserts that prevBT and nextBT are inactive by reading gameObject.activeSelf. Nothing shows that a "Tutorial PrevTutorial" command would be refused when the button is off. The credit test returns to the title through "Lobby BackToTitle". That path is probably only valid because the driver ignores control state: another test now expects "privateBaceToTitleBT is off" for a Facebook user. Once the driver starts honouring control state, I want Do to return the off-messages. Then I can assert Do("Tutorial PrevTutorial") == "prevBT is off" and that the sprite stays "Tutor1". That proves the press really did nothing, which a check on the button's state alone does not.

For the credit test, I reach the title by calling Restart() and then "Title StartGame" with "wait 3". I do not rely on BackToTitle. This mirrors what other tests now do in place of GameHost.Start plus a wait. The remaining asserts still check that Money stays "1300" and that GotCredit/panel is not shown after the restart. A good test pins down the exact message text and shows that the state is unchanged after a refused press. It should also cover a chained Do, where the messages for several refused presses are joined with newlines.